When the TIFF test in DataValidation reads its thresholds from the X9 qualifier INI file, any non-numeric value makes the routine quietly stop partway through. The remaining parameters are never loaded, and the image checks run on incomplete or default settings. Nothing tells the operator that the configuration was bad. A malformed INI entry should instead stop the test with a clear error. The error should name which kind of value was bad (dimension, compression, darkness, confidence, skew, corner, spot, and so on) and which INI file it came from, so the configuration can be fixed.

Today the parameter-loading part of the TIFF test is a run of try blocks. Each converts a group of INI strings, such as ini.T_DimMaxHeightDelta or ini.T_BackSpotDensity, with Convert.ToDouble or Convert.ToInt32. Each catches FormatException with a bare return. Two of those catches even carry the comment "Bail out of this sub". The effect is that one typo in any group ends the routine before the later groups are read. Whatever thresholds were already set stay, the rest keep their prior values, and the caller has no signal that anything went wrong. That silent partial configuration is the real problem.

I want each catch to throw instead of return. Each message should start with "DataValidation TIFFTest:", name the group that failed, and append X9QualifierINI so the operator knows which file to open. I considered a single try around the whole block, which is shorter, but it would lose the group name that tells the user where to look. The existing per-group structure already gives me that context for free. MICR confidence and front versus back spot each have their own try, so each gets its own message. I also considered logging and carrying on with defaults, but that keeps the current problem: validation against thresholds nobody chose. I'm throwing a plain Exception rather than a custom type, which keeps this to one file. Callers that want to tell it apart can still read the message.

Some edge cases. Only FormatException is handled. An OverflowException from an out-of-range number still propagates as before, and a null INI value makes Convert return 0 rather than throw. So those stay outside this change. The original FormatException is not passed as the inner exception. The message carries the group and file, which is enough to act on, though attaching the inner exception would be a cheap improvement if wanted. I still need to check how callers of this routine deal with exceptions. Previously it never threw for non-numeric config, so an unhandled throw could end a batch run that used to continue. That may be the intent, but it should be confirmed.

A test should feed an INI with a non-numeric value in one group at a time and assert that an exception is raised. The message should contain the right group wording and the INI path. A well-formed INI should still load every parameter and run without throwing.